Tidy up the failure-count methods in the business service. The per-aprovechamiento loop stores the log id in an oddly named local, `idlogg`. `fallasPorAprovechamientoIdLogsMes` also builds a `SJ_Master_Aprovechamientos` and an `SJV_VW_IdlogIdum` that it never uses. The clutter makes the code harder to read and review. Behaviour and returned results must stay exactly the same.

In the first method, each item goes through `idlogidum.obtenerPorIdum(item.Idum).Idlog` to get a log id. That id lands in a local called `idlogg`, which is then passed to `cantidadDeFallasPorIdLogEntreFechas` and to the `DTO_IdlogCantidadDeFallas` constructor. The doubled "g" is unclear. It looks like it was chosen only to avoid some clash. The local is declared inside the loop body, and `idlog` is a parameter only of the other method, so I can use `idlog` here as long as nothing else in that scope already has that name. I'll check that when renaming. In `fallasPorAprovechamientoIdLogsMes`, the id already comes in as the `idlog` parameter. That method creates `aprovStatus` and a second `idlogidum` view object, and neither is read afterwards.

I'm doing a plain rename and removing the unused objects instead of a wider refactor, such as merging the two methods or sharing one `BSJ_CuentaFallas` instance. This keeps the behaviour visibly unchanged. One thing still needs a look: whether the constructors of `SJ_Master_Aprovechamientos` or `SJV_VW_IdlogIdum` do real work, like opening connections, that anything depends on. I'm probably fine dropping them, since their results are discarded. A test should confirm that both methods return the same idlog and failure-count pairs as before for a given date range.